The carrier queries have almost no test coverage, and one bug has already slipped through. When listing a carrier's subunits, a subunit is meant to count as scrap when its position carries an "S", but today the check looks at the wrong value. I want carrier lookups covered by their own tests. The tests for the complex unit query must seed carrier history rows in exactly the same way as those tests do. The carrier row layout should be defined in one place, so the two suites cannot drift apart when the carrier tables or their fixed test values change.

Right now the complex-query test class has a private helper, InsertCarrierLog. It writes one row into carma.t_car_subunit_log with fixed values: 'NUTZEN' for the carrier id type, 'n_LIPS_10' for the carrier type and 'LIPS_BOARD' for the subunit id type. It takes the carrier id, unit id, transaction, position and updated date as parameters. GetUnitInfo_GathersWipEvaMamaBuildCarrierAndAnalysis uses it once. The newMode test uses it three times to build an add, delete, re-add history across two carriers.

The new carrier tests need exactly this row shape, with two differences. They must also seed carma.t_car_subunit, the current-state table, and not only the log. They must be able to set a deleted timestamp. If I copy the insert into a second class, the column list and the fixed type values live in two places. So I move the insert into the carrier test class, make it internal and static, and give it the table name plus an optional deleted date that defaults to null. The complex-query tests then call CarrierTests.Insert with "carma.t_car_subunit_log". I considered the opposite: leave the helper where it is and have the carrier tests reach into the complex-query tests. That puts the carrier row definition in the less natural home, and that class only ever needs the log table.

The parameter order after the table name stays carrierId, unitId, transaction, position, updated, the same as the old helper. Each existing call therefore keeps its arguments and only gains the table name in front, so the dates and positions in both tests are unchanged. One risk is that the shared insert now always names a deleted column and binds null for it. The log table in the test schema must actually have that column, or these previously passing tests will break. The query code reads a DELETED field, so it probably exists, but I still need to check it against the log table specifically. The table name is interpolated into the SQL string, which is fine because only test code passes fixed literals.

Alongside this, the real fix goes into the subunit query. The scrap flag is computed as sui.Contains("S"), which tests the subunit id. It should test pos, the position, where a scrapped slot shows up as something like "2S". The delDate check stays as it is.

For tests, the two complex-query tests keep their current expectations and only confirm that the shared helper seeds the same data. The carrier tests should pin down four things. A subunit is flagged scrap once when any of its positions contains "S", while its plain sibling is not. A carrier the log shows the unit leaving is reported as deleted, with one row per carrier. The package lookup returns the carrier the subunit is in now. The subunit listing honours the deleted timestamp.